When the Halloween variant of the COPI character is on screen, every tap should restart its touch animation from the start. A second tap during the touch must not be ignored or let the animation carry on. Nothing currently checks this, so a regression would go unnoticed.

The existing mode tests drive the app through scripted steps: finding a marker, pressing OK, waiting, and tapping. They then check animator state on the nurie clone under COPI_ROOT/COPI_offset/COPI_ch_anim. None of them covers the Halloween case, where the bundle carries an extra Halloween_COPI/fade object with a MeshRenderer. That fade object may change how taps reach the character. I want a test that pins down the tap behaviour in that setup. To get there, I append that object line to nurie.bundle through WithData instead of adding a separate fixture.

The test runs "marker copi_01 found", OK and "wait 5". It checks that UICamera/fade is active and taps at 540 960. It then expects the animator to be in 05_COPI_ch_touch. The key case is a second tap while that state is already playing. I feed it straight through Input.FeedTap, advance the Player by 0.1 seconds, and require the state to still be 05_COPI_ch_touch with normalizedTime below 0.3. That shows the clip restarted rather than kept running from the first tap.